The end-to-end game tests do not yet exercise the chance cards whose effect the player picks on the board. These are the city exchange, the earthquake, the root and the city donation. Each one asks the client to touch a cell or click a rival's portrait, and the server then changes ownership, levels or turn order. None of that is checked today, so the server and client can drift apart. For example, owners, building levels or total assets could differ between the two sides and nobody would notice. I want a test that plays all four cards in one match and confirms both sides agree after each one.

The existing tests in this class drive a real client against the test servers. They roll the dice onto chosen cells with RollDiceTo, click UI paths through game.Click, and wait on server-side state through MyMatch, Me and MySeat. A nearby test already checks honour and gold after a prize and then calls LeaveMatch. No test covers the chance cards that need a board choice after they are drawn. Those cards have a two-step interaction on the client: the card confirmation first, then a touch on a cell or a portrait. That second step is where a mismatch could creep in, because ChanceAction, CityAction and the player panels all have to mirror what the server decided.

I want one match that walks through all four cards instead of four separate tests. The exchange and the earthquake need cities that belong to both players. The donation needs a city I own, and setting that up takes several turns each time. So I will buy lands[2] first through the OccupyBuild dialog. The rival is played by the server and needs to own cities too, so I steer it by enqueueing dice on TestServers.Host.Dice. The dice send it along a fixed route of free cells (5, 7, 9, 11, 13), and it buys each one. A small rivalOn action computes the steps from the rival's position with Steps and splits them across two dice. I call it whenever the rival is about to move, and also once at the start if the rival is active first.

Drawing a card always follows the same steps. I enqueue the card id on TestServers.Host.Chances, roll onto a chance cell, confirm through ChanceTips/Card/NormalButton/Sure, and wait for that card's panel. I will put these steps in a DrawChance helper so each scenario reads as the choice it makes. The cards are 30007 for the exchange, 30004 for the earthquake, 30010 for the root and 30006 for the donation.

Each scenario checks both sides. After the exchange, the owners swap in MyMatch.Lands and in CityAction.GetOwner, and a small assetsShown check compares GetTotalAssets against MyMatch.Treasure for both seats. For the earthquake, the city I gave away was bought with every level the dialog offers. I assert its levels are 0 through 3 before the card, then wait for only three to remain. IsBuild on the client must match Levels.Contains for every index. For the root, I click the rival's portrait using its GameUIPosition and wait for rival.Rooted. The tip label must read "此间乐，不思蜀". Then, once it is my turn to roll again and the rival is no longer rooted, its position must be unchanged. For the donation, I touch the city the rival gave me and wait for ChanceAction.isDonate. Then I click the portrait and expect ownership and assets to agree on both sides.

Timing is the main edge case. The rival's moves are asynchronous, so the checks on state that changes wait through WaitFor with a bounded timeout rather than asserting immediately. The exchange touch needs a short game.Player.Run between the two selections. Before the donation I set match.MaxBout to the current Bout so the match ends cleanly, and I keep a local reference to the match because LeaveMatch needs it after MyMatch may be gone. I also clear Host.Exceptions at the start so any server exception during the run is attributable to this test.

Nothing else in the code needs to change. The test only uses existing hooks, so if it fails it points at the game code, not at missing scaffolding. Whether the panel names and card ids line up with the client prefabs is something the run itself will confirm.